In managed code, a WelcomePage can be wrapped from an existing native pointer but cannot be built with its contents. Callers want to create a welcome page with an image, a colour and a list of step strings, and have the game's own native constructor run so the object starts out valid. Without that, tutorial or onboarding content cannot be set up from the managed side. Related wrapper classes need the same kind of native-backed constructor.

Right now WelcomePage has a constructor that only wraps an existing native object without constructing it again, plus properties like steps whose setter writes through il2cpp_gc_wbarrier_set_field using NativeFieldInfoPtr_steps. Nothing lets a caller allocate a page and run the native (string, string, string[]) constructor. I'll add a public unsafe constructor taking image, color and an Il2CppStringArray of steps. It chains to the pointer constructor with il2cpp_object_new on the class pointer from Il2CppClassPointerStore. Then it converts the two strings with ManagedStringToIl2Cpp and the array with Il2CppObjectBaseToPtr, invokes the native ctor through il2cpp_runtime_invoke, and raises any native exception. That follows the same invoke pattern the other wrapper constructors use. Going through the native ctor, and not setting fields one by one, keeps whatever defaults or setup the native side does.

The method-info handle for that ctor needs a static field. I'll declare it next to the field-info and other ctor handles: color, image, steps, the parameterless ctor and the copy ctor. Where those handles get filled from the runtime still needs a look. If they stay zero, the invoke fails. A null steps array goes through as a null pointer, because Il2CppObjectBaseToPtr is used, not the NotNull variant. WelcomeData gets a matching constructor taking an array of pages. So do RunInstructionsList and the condition attributes, which take a field-name array. A test should construct a WelcomePage and read back image, color and steps. It should also check that a native exception turns into a managed one.